When I enter only some of the ten students and press Compute, every subject shows a lowest score of 0. The rows I never filled in are still counted, and they stay at 0, so they always win the minimum. With students 80 90 70 60 100 and 60 70 90 80 50, the lowest scores should be 60, 70, 70, 60 and 50. The same problem exists in the other version of the form. The analysis should use only the students actually entered so far, so the lowest score is useful before all ten rows are filled.

In btncompute_Click, each of the five subject blocks starts its max (m1…m5) and min (n1…n5) at score[0, k]. Each then loops j from 0 to 10 over the whole score array. Any row the user has not entered holds 0. So as soon as one row is missing, that 0 is lower than every real score and becomes the minimum. The field i already counts the rows entered; the entry code probably moves it forward on each add. So the fix is to bound all five loops by i instead of 10. I could instead skip zero rows or track a filled flag per row. Both are worse: a real score of 0 would be dropped, and they add state the count already gives.

The else-if between the max and min tests stays. Both values start at row 0, so a score that raises the max cannot also be a new minimum, and the loop from row 0 is still correct. The sums do not change in value, because the rows that are no longer scanned were zeros anyway. I am not changing the divisor here. If i is 0, no loop runs and everything reports row 0's zeros, which is the same as before for an empty form. I still need to check that the entry handler keeps i within 10, so row indexing cannot overrun.

The other form has the same five loops over 10. There, the loop variable is also called i and hides the field, so its bound has to be this.i, and its comment needs fixing too. The test for that form's analysis should change from expecting "0" for every min to the per-subject minimums of the two students. The max and average expectations stay as they are.